The end of the task filter set provider's filter-building method is harder to read than it should be. It copies `tasksFilterSet` into a throwaway local alias and adds a needless cast when returning it. This is a cleanup so the code states its intent plainly, with no change in behaviour.

At the end of the method in `MyTaskFilterSetProvider`, the code copies `tasksFilterSet` into a local named `_filterSet`. That name looks like a field, but it is just a second reference to the same object. The code assigns `Filters` through that alias and then returns the original `tasksFilterSet`, explicitly cast to `IFiltersSet`. Reading it, you might think two objects are involved, or that the cast converts something. Neither is true. The cleanup is to assign `Filters` on `tasksFilterSet` directly and pass it into `Right<FilterSetError, IFiltersSet>` without the cast. The explicit type arguments already fix the target type, so the cast should be redundant. That rests on `tasksFilterSet`'s type implementing `IFiltersSet`, which the compiler will confirm.

The rest stays as it is. Filters are still replaced wholesale from `filters.ToArray<IAbstractTaskFilter>()`, and the method still never yields a `FilterSetError`. There are no new edge cases. The same kind of naming cleanup is happening in other view models at the same time. A test should check that the returned set is the same instance that was configured, and that it holds exactly the newly built filters.